If the culture of the ReCaptchaV3 component is changed before the widget has finished rendering, the language change can run before the script is loaded with the site key, theme and position. The language should instead be held and applied once the widget exists.

Today SetCultureAsync only checks whether ReCaptchaV3Adapter is null. If it is, the culture goes into pendingCulture, and the render path applies it after the call that passes the theme ("dark" or "light"), Position and OperationCancellationToken. There is a window where the adapter already exists but that render has not completed. A culture change arriving then goes straight to the adapter, before the script is set up with the site key, theme and position. reCaptchaV3Token is probably assigned by that render call, so an empty token is a good sign the widget is not there yet.

The fix is to queue the culture when either the adapter is null or reCaptchaV3Token is null or empty. I could add a separate "rendered" flag instead, but reusing the token avoids new state that could drift out of sync with it. The existing pending path then applies the culture once, after the render. I also want to reword the comment there to say "before the widget existed" rather than "before the adapter was available".

I still need to confirm that the token is assigned before the pending-culture block runs. If it is not, a culture queued during render could be lost.

Tests should cover three cases:
- A culture set after the adapter is created but before the token exists is deferred and applied once after rendering.
- A culture set after rendering is applied immediately.
- When several cultures are set before rendering, only the last one is applied.